The lover panel's helper objects (UI data, help book, nickname panel, background icon) start out null, so any use of them before the panel is set up fails with a null reference. The panel should have them ready from the moment it is constructed.

Today LoverPanel declares m_uiData, m_helpBook, m_nickNamePanel and m_background as null and relies on something later to build them. If a lover event arrives, or the panel is refreshed before that point, the code probably dereferences a null field. That matters now that lover flows such as proposing, taking a ring and breaking up are being exercised end to end. The simplest fix is to create these objects in the field initializers, so that they exist for the panel's whole life. Any setup code that later assigns new instances still needs a look, so it neither replaces objects that callers already hold nor creates them twice. I am leaving the head-icon widgets, m_curLoverInfo and m_focusInputMsg null. They probably depend on scene objects or server data that a bare constructor cannot provide.

Instead, I could guard every use with a null check. That scatters checks through the panel and hides the real issue, so eager construction is cleaner, provided that LoverPanel_UIData, LoverHelpBook, LoverNickNamePanel and BaseIconDisplay all have cheap parameterless constructors that need no GameObject. I still have to verify that. A test should build a LoverPanel and drive the lover flow without opening the panel first, and it should show that no null reference occurs.